Timers keep counting while the game is paused, so a countdown such as a target warning runs out or fires its completion callback behind the pause screen. Individual timers should be able to freeze during a pause and resume afterwards, while other timers behave as they do today.

Today Timer.Update only checks m_IsRunning. Once started, it advances m_ElapsedTime on every call, whatever the game state. Owners such as the new TargetHint call Update from their own MonoBehaviour Update. So a warning shown for a set duration can expire, and invoke m_OnDone, while the player sits on the pause screen. I want this to be opt-in per timer. Some timers, probably UI or menu timing, should keep running during a pause. So I'm adding a protected bool that defaults to false, exposed as the IsHandlingPauseManager property. Update returns early when that flag is set and PauseManager.Instance.IsPaused is true.

Checking inside Update means callers don't each have to guard against pause. It also keeps elapsed time intact, so resuming continues where the timer left off. Because false is the default, existing timers behave exactly as before. Reading PauseManager.Instance only happens when the flag is set, so that instance has to exist in those cases, which probably still needs a look in test setups. A test should show that a timer with the flag set doesn't advance or fire while paused and continues after unpausing, and that an unflagged timer still advances during a pause.